The lobby's track items, such as "TrackItem_1", are not placed under the lobby's slot list. They also stay in the scene while a slot is open. They should sit under the lobby's Slots container, go away with the lobby while a slot plays, and come back when the slot closes.

This test checks the first track's title by the bare path "TrackItem_1/Title", so today it finds the track item wherever it happens to live in the scene. Once the tracks are parented under the lobby's Slots container, the check should use the full path "Lobby/Slots/TrackItem_1/Title". That pins the placement down, not just the fact that some object of that name exists. The credits, level, served-download and interactable checks stay as they are.

The lookup of the Button by the bare name "TrackItem_1" still works, since GameObject.Find by name searches the whole scene. The jackpot test elsewhere needs the same path change. A separate test should show the tracks under "Lobby/Slots" before a slot opens. It should check that "TrackItem_2" can't be found while the slot is open, and that it is under the lobby again after the slot is disposed. That catches the tracks being left behind or lost when the lobby toggles.